The session bar's initialization reports a missing server or missing session as "channel does not exist", which misleads anyone diagnosing a failed setup. It should report a null reference for both cases. It should also use the same success code as the other controls, so callers checking the result agree.

Right now OnInitControl returns ErrorCodes.ChannelNotExists when _Server is null and again when _Server.Session is null. It returns ErrorCodes.Success at the end. Neither guard has anything to do with a channel; both are plain null references, so ErrorCodes.NullPointer describes them correctly. The other controls are moving from ErrorCodes.Success to ErrorCodes.NoError in their InitControl and data-fetch paths. Callers such as the overriding InitControl compare the result of base.InitControl against NoError. If this control kept returning Success, those comparisons would break, or the code would no longer compile once the enum settles. So I switch the final return to NoError.

I am keeping the two separate guards rather than merging them into one. That keeps the structure readable, and both now return the same code anyway. The other enum renames elsewhere, such as font size kinds, icons and coordinate systems, follow the same pattern. Any remaining uses of Success or ChannelNotExists in the project still need a look. A test should check that a null server and a server with a null session each give NullPointer, and that a valid setup gives NoError.